In PosForEditionDTOValidator, the check that DefaultInitialAmount does not exceed maxDefaultInitialAmount goes through a throwaway local with an unclear name, num2. The comparison should read directly against the named limit so the rule is easy to follow, and its behaviour must not change.

Right now the validator copies maxDefaultInitialAmount into a local called num2 and compares defaultInitialAmount.GetValueOrDefault() against that copy, together with HasValue. The local holds nothing the limit doesn't already say, and its name hides what is being compared. I'm dropping the alias and comparing against maxDefaultInitialAmount directly. It is a decimal, so the copy captured no different value.

The null rule stays as the comment states. A null amount gives GetValueOrDefault() of zero, and the HasValue check still stops it from being reported. Because the comparison is a strict greater-than, an amount equal to the limit still passes. The key and message, "DefaultInitialAmount" with MSG_DEFAULT_INITIAL_AMOUNT_MUST_HAVE_AT_MOST_9_DIGITS, stay the same. Tests should cover three cases: an amount one step over the limit is flagged, an amount exactly at the limit is not, and null is not.